Adding or editing timetable (Stundenplan) entries cannot be undone. This holds for single entries and for bulk entries created in one go from the item dialog. Other edits in the application can be reverted, so these are an inconsistent gap. A user who makes a mistake has to repair the timetable by hand. After each of these actions, one undo step should restore the previous timetable state.

The timetable item dialog writes straight into mainform.database. For a single entry it calls addstundenplanitem or editstundenplanitem once the start and end times are both non-zero. For a bulk entry it loops over multipleitems after button1_Click has parsed them. None of these paths records an undo point beforehand, so the change cannot be rolled back. The main form already exposes saveundopoint, which takes a label. I'll call it right before each mutation and pass the current method name through System.Reflection.MethodBase.GetCurrentMethod().Name, so I don't have to hand-write a label string.

Placement matters. In the single-item paths the call goes inside the starttime/endtime check, so an invalid time input that writes nothing also leaves no empty undo step. In the bulk path I call it once, before the loop, so the whole batch reverts as one step rather than one step per item. Other files may need similar hooks; that still needs a look. A test should check that undo after a bulk add removes every added item at once. It should also check that a rejected time input leaves the undo history unchanged.